The settings form still carries leftover names: three dash labels between the min and max interval boxes are called uiLabel11, uiLabel7 and uiLabel1, and the load handler is named FrmInstagramSetting_Load even though this form is not the Instagram one. The names should say what they are, so the form is easier to read and maintain.

The form has three interval rows: list, next page and detail. Each row has a min text box, a "-" label, a max text box and a seconds label. The seconds labels already follow a pattern (LblSecond1 to 3). The dash labels do not. They keep default designer names, and the numbers (11, 7, 1) say nothing about which row each one belongs to. I'll rename them LblTo1, LblTo2 and LblTo3 in row order, to match the LblSecond numbering. The load handler's Instagram name is probably left over from another form's code, so I'll rename it FrmOne2carComSetting_Load.

The field names have to change in step with the designer file. That covers the constructors, the TabOptions.Controls.Add calls, and the property blocks, including the Name strings. The Location, Size and Text values stay as they are. The form's Load event subscription probably refers to the old handler name, and I still need to check that. If it isn't updated, the build breaks. Nothing changes at runtime, so compiling is the real test, along with opening the form to confirm SetCfg still runs on load.